When a point item in battle reaches its target (yuni, GJ, badge, item or SP), the arrival particle and the pickup sound are chosen from IDs that belong to other tables, not to the battle's effect and audio managers. The managers read these values as plain indices, so the wrong effect or sound probably plays, or none at all. This is part of a wider cleanup of battle code that still uses these stray enums. Each arrival should show the item-arrival particle and play the score-up sound from the managers' own lists.

Right now, when a point item lands, `BattlePointItem` switches on the item kind. For each of the five cases (yuni score, GJ score, badge, item, SP) it calls `OneShotUIParticle` with `(int)SceneBattle.ParticleUIData_TABLE.TOUTATU_E` at that case's target screen position, but only when `bEffect` is true. After the switch it calls `PlaySe((int)SceneBattle.BATTLE_SE.BATTLE_SE_PICK_UP)`. Both calls cast an enum to int, and the effect manager and audio manager read that int as an index into their own lists. The `SceneBattle` tables are a different numbering, so the index probably points at an unrelated entry.

The fix is to take the IDs from the enums the managers actually index. For the particle that is `EffectManager_Script.eParticleList`, and the fitting entry looks like `eEfcItemKona`. For the sound it is `eSE_TYPE`, where `eSE_SCORE_UP1` matches a score pickup. The code offers two other options. One is to keep `SceneBattle`'s tables and remap them. The other is a bare number, as `BtnMenu` already does with `PlaySe(13)`. Both keep two numberings that must be kept in step, and a bare number says nothing about what it plays. Casting from the managers' own enums means any reordering of those lists is caught by name. The same move is under way in `PlayerUnit`, `UnitBase`, the battle manager's duel and GvG loss checks, and the menu and level-up buttons, so this file should match them.

The control flow stays as it is. The particle still depends on `bEffect` in each case. The sound still plays once after the switch, whether or not `bEffect` is set. Each case still clears its obi particle system as before, and the item case still checks `mItemObiParticleSystem[mRarity]` for null. All five cases use the same particle at different positions, so I replace it in each one with no per-kind variation. I still need to confirm that `eEfcItemKona` works through `OneShotUIParticle`, the screen-space path, and not only through the world-space `OneShotParticle`. Otherwise it may appear at the wrong scale or in the wrong place.

Beyond this file, I should search for any remaining uses of `SceneBattle.ParticleUIData_TABLE` and `SceneBattle.BATTLE_SE`. If nothing else uses them, they can probably be retired. I also need to check that `eSE_SCORE_UP1` is loaded in the battle scene's audio setup, so `PlaySe` does not read past the end of its list.

A test should drive an arrival for each of the five item kinds. With `bEffect` true, it should check that `OneShotUIParticle` gets the `eEfcItemKona` index at the matching target position. With `bEffect` false, it should check that no particle fires but the sound still plays. In both cases `PlaySe` should be called exactly once with `eSE_SCORE_UP1`, and the item object should end up inactive.